When a menu item with an unrecognized target type is selected in the master/detail page, the detail title keeps the previous title but gets the environment suffix added again. Repeated taps pile up suffixes. Titles should show the environment suffix exactly once.

Right now the handler sets `title` to "View Appraisals" or "View Inventory" for the two known target types. Then it always runs `CheckEnvironment(title)`, assigns the result to `Detail.Title`, and stores that back into `title`. For any other target type, `title` still holds the previous decorated value, so the suffix is applied to an already-suffixed string. The existing comment admits this. I move the `CheckEnvironment` call into the two known branches so only freshly chosen base strings get decorated. `Detail.Title` then takes `title` as is, and the write-back becomes unnecessary.

The other option is to make `CheckEnvironment` idempotent by detecting an existing suffix. That is more fragile, because I'd need to know its exact format, and it hides the real mistake of re-decorating. I also need to check how `title` is first initialised: if it starts undecorated, an unknown type selected first would show no suffix. A test should select an unknown type after a known one, several times over, and assert the title carries one suffix.